Saving a document with item lines (the procedure call takes vrste_stavke, stavke, oznake, nazivi, jm, kolicine, cijene and stope) sends its per-row arrays to PostgreSQL under NpgsqlDbType values that have nothing to do with the data: Xml, Oidvector, Name, Abstime. Work orders and the settings screen have the same problem. The arrays should reach the stored procedures as proper arrays of their actual element types: smallint, integer, varchar, numeric and boolean. Saves must then work reliably and not depend on accidental type coercion or fail on the server.

Right now the save code builds plain C# arrays per grid row. That includes stope, a nullable decimal array filled from red["porezna_stopa"]. Each array is bound with an NpgsqlDbType that looks arbitrary. vrste_stavke goes as Xml, ids and jedMjere as Oidvector, oznake and nazivi as Name, and kolicine, cijene and stope as Abstime. Those types say nothing about an array of integers, strings or decimals. Abstime is an obsolete scalar time type, so at best Npgsql or the server has to guess, and more likely the call fails to bind or gets converted wrongly. The real cause is the wrong type declarations, not the data.

The fix is to declare each parameter as an array of its element type: Array combined with Smallint for vrste_stavke, Integer for stavke and jm, Varchar for oznake and nazivi, and Numeric for kolicine, cijene and stope. I keep explicit types rather than dropping them for inference. The procedure signatures are probably strict about smallint versus integer and varchar versus text, and overload resolution would fail otherwise. I still need to check that vrste_stavke really holds short values and that the procedure's parameters match these element types. The stope array holds null entries for items without a tax rate, and numeric[] with NULL elements should carry those through. broj_stavki and zadnji stay as they are.

The same mistake exists in the work-order save (obrade, opisi, vremena, vanjske, materijali, ulazna_kolicina) and the settings update (nazivi_postavki, vrijednosti_postavki), so I fix those too. vanjske becomes a boolean array. A test should save a document that mixes item kinds, has a null tax rate, and uses fractional quantities. It should then check that the stored values round-trip exactly and that the zadnji conflict check still works.